The doc comments on CommaDelimitedStringCollection, and similar ones on the Progress panel, mostly repeat what the member names and a few lines of body already say. That adds noise and can drift from the code. Only comments that tell a reader something non-obvious should remain.

CommaDelimitedStringCollection has three short members, and each has a summary that paraphrases its body. AddRange says it adds trimmed parts and that null adds nothing, which the early null return and the Trim call already make plain. RemoveEmptyStrings says it returns a copy without blank entries, which its name and the new result collection show. ToString says it joins with commas, which is String.Join(",", this). None of these carries intent or a caveat, so I delete them rather than reword them. Deleting rather than rewording is the point: an accurate paraphrase still has to be maintained alongside the code.

The same rule applies in Progress. There I keep only the parts a reader could not get from the signature. For Wait, that is that the panel waits for the worker's Close. For Close, that is that a waiting panel closes while otherwise it stays open. For Load, that is what force means. For vp, that is what St holds. The other comments there go. There is no behaviour change, so there is nothing new for a test to pin down beyond the existing build.